For a credential entry, "Copy user name and password" does not work properly. A credential record that holds a connection string, with the user ID and password inside it, may not offer the action at all, and when it does, the copied text is not the record's user name and password. Users want the action to copy the user name and password of the record the credential entry names.

Right now CopyUsernamePasswordState only appears when ConnectionTypeService.GetHostUserName(states.Connection, false) returns a non-empty user name, and its command builds the clipboard text from GetHostUserName and GetHostPassword on the current connection. For a Credential entry, probably a connection-string type, that host lookup does not read the user ID and password out of the record, so the action can be hidden or copy the wrong values. I'll show the action for every ConnectionType.Credential entry, still gated on CopyPasswordState.Visible. The command will take both values from CredentialTypeManager.GetProcessedCredentials(source.CurrentConnection, DataEntryConnectionType.Username), because that path resolves the credential kinds. Enabled stays tied to CopyPasswordState.

One edge case: a credential record with no user name now shows the action anyway and copies an empty first line. I'll accept that for credential entries. Other entries now go through the processed-credentials path too, so the existing check that expects "jane" and "pw" must keep passing. The test adds a ConnectionString credential, "Server=db;User ID=dbadmin;Password=S3cret", and expects "dbadmin", a newline, then "S3cret".